The sales summary screen shows wrong totals. When detail lines are edited, the parent row's total quantity (TongSoLuong) is filled with the sum of the detail line amounts (ThanhTien), each rounded to a whole number, not the number of items sold. Because the total amount (TongThanhTien) is computed as the unit price times that figure, it is inflated as well. Loading the details can also fail if the source data already has a DonGia column. The Excel export header also does not name the real detail columns. The totals, the loading and the export all need to be right.

The handler that walks the child GridRows of a nested panel adds up Math.Round of each row's ThanhTien and writes that sum into the parent's TongSoLuong. It then reads the string back and multiplies it by DonGiaBan to get TongThanhTien. The comment's own example, 50000 × 3 = 150000, only makes sense if the figure is a quantity. So the wrong field is being summed. The fix is to sum each detail row's SoLuong instead, with no rounding, since quantities are whole values already. An alternative would be to keep summing ThanhTien and write it straight into TongThanhTien. But the column is named TongSoLuong and the price multiplication follows it, so the quantity reading is the intended one. I keep the read-back-and-multiply step as it is and only update the comment. An empty SoLuong cell would still make Convert.ToDouble throw, the same way an empty ThanhTien did before. A test should show that two detail rows with quantities 1 and 2, under a parent priced at 50000, give TongSoLuong 3 and TongThanhTien 150000.

When the detail DataSet is built, dtBA.Copy() is renamed BanHangCT and a DonGia column is added unconditionally. If the query already returns DonGia, Columns.Add throws a duplicate-name error and the load stops. I guard that add with Columns.Contains. I leave the ThanhTien add alone, though it probably deserves the same check if the query can ever return it. The per-row lookup that fills DonGia should then write into the existing column either way. I still need to check that its type accepts doubles.

The export header currently reads "MaMatHang,ThanhTien,MonAn,DonGia,SoLuong,,,". That puts ThanhTien second and leaves three blank names. I replace it with MaMatHang, MonAn, HienThi, DonGia, CostDetailID, BanHangCTID, SoLuong, ThanhTien. This probably matches the cell order of the detail rows written below it, which I need to confirm. A test should check that each header name sits over the matching data field.